A pooled Minion_Melee that comes back into use can still have physics disabled from its previous life. Also, SE_pop throws an out-of-range error when SE_Clips is assigned but empty. Reused minions should start with working physics, and an empty clip array should simply play no sound.

The reset routine already returns a reused minion to a fresh state. It clears action_one and Penetrate_Unit, re-enables the BoxCollider2D, zeroes the Rigidbody2D gravityScale and re-enables Trajectory. It never restores the Rigidbody2D's simulated flag, though. Something probably turns simulation off when the minion dies or hits something, so a pooled instance can come back with a body that never moves or collides. I'll set simulated back to true next to the gravityScale reset, inside the same null check. That keeps the reset in one place, and minions without a Rigidbody2D are left alone. I should still check where simulated gets turned off to confirm this is the only flag left behind.

SE_pop only checks that SE_Clips is not null and then indexes it by NO_int. An assigned but empty array passes that check and throws on SE_Clips[0]. I'll add a Length > 0 guard and update the doc comment so it lists the empty case as silent. This does not fix arrays that are non-empty but shorter than index 8, which the comment already warns about. A test should cover three things: an empty SE_Clips with NO_int 1 plays nothing and does not throw, a null array still does nothing, and a reused instance comes back with simulated true.